The faceblock popup code is hard to read: a level-finished handler parameter has a meaningless placeholder name, and the trigger handler copies its argument into a redundant local before switching on it. Clean these up so the code reads clearly, without changing behaviour.

In FaceblockPopup, onLevelFinished takes a BtmLevel parameter called _arg3. The name says nothing about what it holds, and it breaks the underscore-prefixed descriptive naming used by _levelInfo and _btmAlimentaryStack. Renaming it to _level matches that convention. The body only checks visible and calls hidePopup, so the rename has no effect on behaviour. The method stays subscribed and unsubscribed through BtmMain.onLevelFinished by method group, so the delegate signature matters and the parameter name does not. No callers need to change.

In onPlayerTrigger, _eventType is copied into a local eventType that is used only once, as the switch subject. Switching on _eventType directly removes the noise, and the case arms stay the same. FaceblockPage gets the same kind of tidy-up at the same time, where generic obj loop variables become lockedObject and unlockedObject. No test is needed beyond confirming that it compiles and that popups still show on the discover triggers.